The test client's settings leave the mod's spawn wire logging switched off, so nothing in the integration suite shows that a mod buff the server spawns reaches the client and matches the right prefab. The client's inventory probe (`.fishprobe verify`) is also untested against custom items the player actually carries. I want the test client to run with spawn logging on. I want tests to confirm two things: that a seal the server puts on the player is named in the spawn log with the prefab the client finds, and that the probe lists a given custom fish with its count, table index, UI name and icon.

Right now the Pair fixture writes a client config with VerboseLog, TraceFile, BuffStateLog and ContinueAddress, but not SpawnWireLog. The settings test checks the config file for "SpawnWireLog = false", which passes only because the setting is left at its default. The spawn wire logging the mod offers never runs under test. The inventory side of `.fishprobe verify` is only exercised for the item table line ("item table: 1126 items, order hash"). Nothing checks what it prints for items in the player's inventory.

I'll add SpawnWireLog = true to the config the fixture writes and update the fixture's comment to match. The settings test then has to expect "SpawnWireLog = true". I considered turning the setting on only for a separate client, but the pair is shared and the log is cheap, so a single config is simpler. For the seal test I ask `.fishprobe seal Hunt` and wait for a "[spawn wire] the server names Buff_DeepRising_Seal_Hunt (" line. Entity numbers vary between runs, so I match the tail of the last spawn wire line with a regex: a numeric id in parentheses, then "the game finds prefab entity", a number, and "carrying Buff_DeepRising_Seal_Hunt" at the end. I take the lock on pair.Log while reading, as the existing table test does. Afterwards I remove the seal with `.fishprobe seal none` so it doesn't leak into other tests that share the pair.

For the inventory test I give the player two Crimson Eels through the admin `.fish give` command and wait for the server's confirmation. Then I run the verify probe and assert the line's text from ": " on: the item name, x2, table index 26, UI name 'Crimson Eel', icon True. A fixed table index is brittle, but it is deliberate, because it pins the registration order the client and server must agree on. One open point: if an earlier test already gave eels, the count could differ, so I should check whether the pair's player starts with an empty inventory.